When no log path is supplied, the trace listener writes to a wrong location: "Applog.txt" ends up appended twice, under a folder that shouldn't exist. Creating a second listener also swaps out the shared log lock, so concurrent writers stop excluding each other. Both should behave correctly.

In the constructor's default-path branch, `path` is built with `Path.Combine(folderPath, "Applog.txt")` under LocalApplicationData\Elretra. Then "\\Applog.txt" is concatenated on top, so the target becomes ...\Elretra\Applog.txt\Applog.txt. That is probably why the `File.Exists` check and `File.AppendText` misbehave. `Path.Combine` already produces the full file path, so I drop the manual concatenation rather than trim the combine. That also keeps the separator handling portable. A caller-supplied path goes through none of this and is untouched.

The second problem is `logLock`. It is static, but the constructor assigns `new object()` every time an instance is built. Any thread already inside a `lock` on the old object keeps going while new callers lock the fresh one, so output can interleave. I initialise it once at the field declaration and stop assigning it in the constructor. I'd rather do that than guard the assignment with a null check, which would itself race.

Tests should check that the default path ends in Elretra\Applog.txt exactly once, and that constructing two listeners leaves `logLock` as the same instance.